The liquidity fund in the shared test filings carries only the common fund fields, so none of its Form PF Section 3 data is covered by the export/import round-trip tests. A mistranslated rule 2a-7 flag, NAV series, maturity breakdown, borrowing table or investor figure would go unnoticed. Largest position exposures are not exported at all when a fund supplies them only per month. Fill in the liquidity fund with realistic Section 3 data, make sure every part of it is exported, and add a round-trip test showing it comes back identical after export and re-import.

Today BuildLiquidityFund calls the shared Fund helper and returns. The result has a name, IDs, LEI, parallel funds and finance data, but no liquidity-specific content. The round-trip suite checks the hedge fund's Section 2 data field by field, and nothing checks Section 3. Any gap in the Section 3 translation or import code can only show up in a real filing.

I want the fixture to cover every Section 3 area. That means the amortized-cost and penny-rounding flags, the five rule 2a-7 compliance flags, the monthly NAV, NAV per share and NAV per share excluding capital support, plus WAM, WAL, seven-day gross yield and the three liquid-asset dollar values. It also means product exposures by maturity, the per-month largest position exposures, secured and unsecured borrowing by period, and the investor block. I pick values so that a swapped or dropped mapping fails loudly. The compliance flags mix true and false. The three months differ from one another. NAV per share carries four decimal places, so rounding in the decimal handling would show. The borrowing rows get per-period amounts that differ (i + 1 and i + 50), so a reordering of the five LiquidityPeriodThreshold periods breaks equality. The product exposures use different type and period pairs.

Giving the fund per-month position exposures exposes a real problem. The Item B loop in the report translation service only picks liquidity funds whose LargestPositionExposures is non-null. That property is not the one the monthly data lives in, and this fixture never sets it. So a fund that fills only LargestPositionExposuresFirstMonth, SecondMonth or ThirdMonth gets no positions section at all. The loop's own comment already says the per-month inputs may each be null and are then left null in the output. So the right filter is to include the fund when any of the three months is non-null, and a null-coalescing chain over the three expresses that directly. I keep the cast style of the existing predicate rather than refactor the loop. Someone should still check whether anything else still reads the older LargestPositionExposures.

The shared helper sets IsQualifying to true for every fund. For the liquidity fund that is probably not something the import reproduces, because the qualifying flag is a hedge fund notion. A whole-object comparison would then fail on it rather than on Section 3. I set it only when the fund is a HedgeFund. The hedge fund test already asserts that imported.IsQualifying is true, so that path is unaffected.

For the comparison, the hedge fund test already nulls Finance, InvestorConcentrations, PeriodPerformances and ParallelFunds on both sides before AssertSame, because those Section 1b members have their own test. The liquidity test needs the same treatment. I pull that into a small Specific helper that strips those members and returns the fund, and I use it from both tests rather than duplicating four assignments.

The new LiquidityFundSection3RoundTrips test should compare the whole liquidity fund, original against imported, after Specific. It then covers every scalar, monthly series and nested array at once. The monthly position exposures are the key part: they are what prove the widened Item B filter works. Without it the imported fund would come back with all three months null. Because the borrowing and exposure arrays are compared as whole sequences, the test also catches changes in ordering or in the number of rows.